At high frame rates the time-attack clock barely moves: the same amount of play time shows less and less as frames get shorter. Separately, touching empty space in a round logs an exception. After a button has been pressed, a later touch that hits nothing can still count as a button press and push the rings again. The clock should track real time at any frame rate, and only a fresh touch on a button should count.

Countdown adds Time.deltaTime to timer and then rounds timer to two decimals on every frame. When a frame lasts 0.005 s, each step is a half-hundredth, and rounding can throw the increment away, so the timer stalls or lags. Rounding is only wanted for the stored value, so I will keep timer at full precision and round inside SaveTime before writing "Time" to PlayerPrefs. The comment in Countdown needs to say this instead. In the test I can set Time.timeScale to 0.25 so that frames are 0.005 s long, run 200 of them, and expect the display to read "2".

For touches, ButtonCheck.CheckObjectPressed leaves touchedObject set from earlier frames. It stays null until some touch hits a collider, and after that it keeps returning the old hit. BubbleControl then reads go.tag without a null check, which throws when the object is null. I will reset touchedObject at the start of each check and add go != null to the condition. Guarding only in BubbleControl would not be enough, because the stale object would still register. The test should capture console output during an empty-space touch and assert that it contains no "Exception". After a real push, a later empty touch must leave the ring velocities unchanged.